Several test classes each carry their own copy of the code that makes a fresh, empty temporary folder. The copies have already drifted: one appends a trailing slash and another inlines the same logic. The goal is a single shared way for tests to get a new empty folder under the temp path, so the copies can't drift further and new tests reuse it.

Right now FileTests has a private static NewFolder that combines Path.GetTempPath() with a Guid in "N" format, creates the directory and returns the path with no trailing separator. WorkspaceTests has a near-identical NewFolder that appends "/" to the result. A test in another class inlines the same two lines, also with "/". Three spellings of one idea is the problem. The tests already share a Repo helper, which has Load and builds the stored process. So I'll move one NewFolder there as an internal static method and point every caller at it.

The subtle part is the trailing slash. I'll keep the shared version slash-free, matching FileTests, because HandlesFilesOnAServer, WrapsTextStreams and WrapsBinaryStreams pass the result to Path.Combine or use it as a root. Callers that feed an archive path and relied on the trailing "/", such as the _ARCHIVE_PATH prompt, will append "/" themselves. That keeps their behaviour unchanged rather than relying on the code that consumes it to tolerate a missing separator. I'll also need the usings for Path, Guid and Directory in the Repo file, which probably already has System.IO, though I should check. No new tests are needed. The existing file, workspace and archive tests should pass unchanged, and they cover both the slash and no-slash forms.